The string helper that answers "is this text null or empty" has an opaque name, `_4WA`, and every guard across the signing and content code reads as noise. Callers should be able to see at a glance what each early-return or fallback check tests, without looking up the helper.

In ReplaceText and ReplaceTextAsync, an empty or missing searchText returns 0 before any text is extracted. That guard goes through StringUtil._4WA, whose name says nothing. The same call sits behind many unrelated fallbacks: "SHA1" for a missing hash name, a default provider type, "application/octet-stream" for an empty Subtype, and clearing the timestamp client. I am giving the helper a descriptive name, IsNullOrEmptyText, rather than calling string.IsNullOrEmpty directly. The helper may treat some inputs differently, so keeping the call keeps the behaviour exactly as it is.

This is a rename only, so every call site has to move with it. That includes the negated and `== false` forms. While I'm there, _QnC becomes BytesAsText and _Yee becomes HexDecode. I still need to check that nothing else, including reflection or string lookups, refers to the old names. Tests should pin down that an empty or null searchText still returns 0 from both ReplaceText variants.